The background scanner can run an on-demand scan and a timed scan at the same moment. When that happens, the detected-threat list is cleared and filled from several threads at once. Adding to it can fail or lose entries, and the results reported at the end of a scan cannot be trusted. Stopping the timer during an on-demand scan is not enough to prevent the overlap. Scans should start one at a time, and every detected entry should land intact in `Entries`.

Today `Scan` clears `Entries`, stops `_aTimer`, calls `GetThreats` and restarts the timer. `OnTimedEvent` calls `GetThreats` without clearing anything. `DetectedEntry` adds to `Entries`, which is a plain `List<ThreatEntry>`. A `System.Timers.Timer` raises `Elapsed` on the thread pool, and an event that has already been raised can still run after `Stop`. So a timed scan can overlap an on-demand one. `GetThreats` probably returns at once and leaves scan threads running. Those threads then call `DetectedEntry` concurrently with each other and with `Clear`, and the list is not built for that.

I'll add one private lock object. The clear-and-start block in `Scan`, the `GetThreats` call in `OnTimedEvent`, and the add in `DetectedEntry` all take it. A concurrent collection would cover the adds, but `Entries` is a public `List` property, so changing its type affects callers, and it would not order `Clear` against the start of a scan.

Holding the lock across `GetThreats` is only fine if it really doesn't wait on worker threads that call `DetectedEntry`; I still need to confirm that. Same-thread callbacks are fine because `lock` is reentrant. If `GetThreats` throws, the lock is released but the timer stays stopped, as it does now. Code that reads `Entries`, such as `FinishScan`, probably still reads it unlocked and needs a look. A test should fire `Scan` and timer events alongside many `DetectedEntry` calls and check that nothing throws and no entry is lost. The process-start watcher needs the same kind of lock around its traced lists.